The logging helper in DrareTra.Helpers has misleading names. The static write-lock field is just `_obj`, and the masking loops store the `subAccount` and `imageUrl` values in a local called `phone`, which suggests phone numbers are involved when they are not. I want these renamed so each name says what it holds. Logging behaviour and output must stay exactly the same.

The class keeps one static object, `_obj`, that every background log write locks on. The comment above that lock explains that it serialises writes across all categories, but the field name itself says nothing about its purpose. Renaming it `_writeLock` makes the intent clear where it is declared and where it is used. The field is private, so the only usage site to update is probably the `lock` statement in the write path. I'll still search the class to make sure it is not referenced anywhere else. The Chinese doc comment ("log write lock") already fits the new name.

In the masking code, the loops over `data` and `data.FaceGroups` read `subAccount` and `imageUrl` into a variable named `phone` before passing it to `RetEncrptMsg`. That looks like copy-paste from a phone-masking branch, and it misleads anyone reading the loop. I'll name each local after the field it holds. Both are block-scoped locals, so the renames touch nothing outside their loops. I'll leave `RetEncrptMsg` alone, since its odd spelling is outside this cleanup. This is a pure rename, so existing tests on masked log output should pass unchanged, with no new tests needed.